The result report built by the Spitfire service returns the right number of rows, in origin-then-destination order, but every item is blank. No origin or destination names, ids or coordinates come through, and neither do journey times, distances, best departure and arrival times, waiting and walking times, interchange counts, breakdowns or match ids. The report is useless to anyone reading it. Each row should carry the values from its query record. Times and distances should be rounded to two decimals, and the direct-walk flag should read "N/A" where it does not apply.

Right now the method does the ordering and grouping work. It calls AsNoTracking, orders by OriginId then DestinationId, switches to AsEnumerable, and then projects every record into an empty ResultReportItem. All the data the query gathers is thrown away at the last step. The fix is to fill every field of ResultReportItem from the record. That projection runs after AsEnumerable, in memory, so I can use Math.Round and _tripTimeService.GetTimeString without worrying whether LINQ-to-Entities can translate them. I'll pull in System for Math and Core.Common.Enumerations where it is needed.

Several source values are nullable, so each one needs a deliberate choice. TotalWaitingTime and TotalWalkingTime fall back to 0 when null, and NumberOfInterchanges uses GetValueOrDefault. BestDepartureTime and BestArrivalTime become empty strings when BestVisitTime is null. The arrival time is the visit time plus TotalJourneyTime minutes, passed through TimeUtils.AddMinutes and TimeUtils.Round and then formatted. IsDirectWalk shows the flag's text only when the flag is set and TotalJourneyTime is not ignoreValue; otherwise it shows "N/A". The fields I take with .Value (TotalJourneyTime, TotalJourneyDistance, OriginId and the origin coordinates) will throw if they are null. I'm relying on the query probably guaranteeing them, and I should confirm that in the grouping code before I depend on it. The destination fields come straight from the joined destination row.

Tests should check that each field is copied across and that values are rounded to two decimals. They should cover null BestVisitTime giving empty time strings, null waiting and walking times giving 0, and a record at ignoreValue or with a null flag giving "N/A". They should also compute an arrival time that rounds across a minute. The OriginId/DestinationId ordering must still hold.